Snapshot descriptions record the creation time with a 12-hour clock and no AM/PM, so morning and evening times look the same. Also, when polling an async Azure operation whose REST response has no status, the wait does not end. Times should be unambiguous, and a missing status should be reported as a failure.

The snapshot tag's Description is built with DateTime.Now.ToString("MM/dd/yyyy,hh:mm:ss"). The "hh" specifier gives a 12-hour hour, and there is no AM/PM marker, so 09:00 and 21:00 produce the same text. Switching to "HH" gives a 24-hour hour and keeps the rest of the format and the overall string layout unchanged. I prefer this to adding "tt", because "HH" needs no culture-specific AM/PM designator.

In the async polling loop, when the response carries a status, the code logs, sleeps asyncWaitTimeInSecs and polls again. If the status is missing, nothing handles that case, so the loop probably goes round again without sleeping and may never end. I'll add an else branch that logs an error through AzureLogger.error and returns false, so the caller sees the failure. A test should feed a response without a status and expect false. Another test should check that an afternoon timestamp shows a 24-hour hour.